The invoicing GUI class no longer builds against the current shared declaration libraries. It still refers to enum members under names those enums do not define: the splash application id, the default report destination, the contract customer types, and the invoice statuses used for the print window title. Please bring these references in line with what the enums actually declare, so the project compiles again. Behaviour must not change: the same report editor must run per contract type, reports must still open on screen by default, and the window title must still follow the invoice status.

Right now this class calls `GU.ShowSplash` with `ApplicationEnum.eGUIInvoicing`. Three print functions, `PrintControl`, `PrintContractFollowUp` and `PrintContractFollowUpDetail`, default their `Destination` parameter to `DestinationEnum.Preview`. `PrintContractFollowUp` branches on `EContractCUType.eStandard`, `eBlock` and `eComm`, and `MakeReport` branches on `eStandard` and `eBlock`. The report-title code picks a window title from `EInvoiceStatus.eInvoice` and `eValidation`. Every one of these is a reference to an enum declared in another library (GPLApplication, GUI.GReportViewer, GData.GDeclaration, GInvoicing.GDeclaration), and the names used here do not match the members those enums declare. The build breaks on each line.

The cause is a naming mismatch, not a logic bug, so I want to fix it at the point of reference. The other option is to add alias members to the shared enums. I am not taking it, because those enums are shared across modules, and the neighbouring files are already being moved onto the declared names. For example, the auto-invoicing module switches to `ECCBedDay`, `iContractBlock`, `iContractComm` and `GCTStandard`, and the payment and validation forms move to `EISValid` and `EPTPayment`. Aliases would leave two spellings for one value, and every Select Case on these enums would become harder to read.

The mapping for each reference is as follows. The application id becomes `GuiInvoicing`. The default destination becomes `crptToWindow`, which keeps the default as on-screen display. Standard, block and commission contracts become `GCTStandard`, `iContractBlock` and `iContractComm`, matching what the auto-invoicing code now uses for "STD", "BLOCK" and "COMM". The invoice status for the control or invoice print title becomes `EISControl`, and the validation title becomes `EISValid`. That last pair needs the most care. `EISValid` is also what the validation list form now assigns to `GGlobal.InvoiceStatus` before printing, so message (23, 18) stays tied to validation. I still need to check in the GInvoicing declaration that `EISControl` is the status set when the non-validated print path runs. If it is not, message (23, 15) would never be chosen and the title would silently stay whatever Reset left.

Some things stay as they are. `EContractCUType.ePeriod` in `PrintContractFollowUp` keeps its current name, so it probably already matches the declaration, though the compiler will confirm that. The `iContractComm` case in `PrintContractFollowUp` stays an empty branch on purpose, since commission contracts get no report set up here. In `MakeReport` the block branch still checks `CType_Renamed` again before casting to `GICBlock.GContractFollowup`, and it only needs the new name in both places. The comments that still say "eComm" describe the intent well enough, but I may reword them to match.

An optional parameter default has to be a compile-time constant, so `crptToWindow` must be a real member of `GReportViewer.DestinationEnum`. It cannot be a property or a shared field. Any callers in other files that pass `DestinationEnum.Preview` or the old contract or status names explicitly will need the same renames. A solution-wide search for the old member names should find them.

For verification, the first check is that the solution compiles with no unresolved enum members. After that, a test should pin down three behaviours. `PrintContractFollowUp` calls `EditReportStandard`, `EditReportBedDay` or `EditReportBlock` for standard, period and block contracts respectively, and does nothing for commission. Calling the print functions without a destination opens the report on screen. With `InvoiceStatus` set to `EISValid` the window title comes from message (23, 18), and with `EISControl` it comes from message (23, 15).